Besides the existing load-case text export, we need text files for the quasi-permanent static combination and for each of the four linear wind cases (X, Y, -X, -Y), in the same layout so downstream tools read them alike. Per-floor slab values also need the psi2 live-load coefficient from the slab's or roof's material, so the static part is consistent per floor.

WriteLcToTxt already writes one BuildingForces object in a fixed layout, and GetStaticComb builds the quasi-permanent combination, but nothing writes that combination out. I take its result, label it with desc "STAT" so the file says what it holds, and pass it to WriteLcToTxt rather than building a second formatter. I still need to check that GetStaticComb returns a fresh object; if it returns a shared one, setting desc would relabel it elsewhere. For wind, linearForces holds cases 5 to 8 at indices 4 to 7 in the order X, Y, -X, -Y. Two booleans for direction and sign give index 4, plus 1 for Y, plus 2 for negative. This avoids a loose integer that could slip into the seismic or SRSS slots.

For psi2, I read the floor's slab.material_id and search materialsRoof when slab.isRoof is set, else materialsSlab. I take CombinationCoefficient1 only from a MaterialSlab with a matching Id. With no match, psi2 stays 0.0 and phi is always 1.0, as for the roof. A test should pin the roof-versus-slab list choice, the no-match fallback to 0, and that each wind flag pair picks the intended linearForces entry.